The FTP directory listing often parses Unix servers wrongly. A listing is only treated as Unix-style when it starts with a "total" line, and the filename and size are then read from fixed column offsets. Servers that omit the "total" line, or whose owner, group or size columns have different widths, produce wrong names and sizes or fail outright. Unix listings should be recognised and parsed correctly whatever the column widths, including filenames that contain spaces.

Right now the parser is chosen by looking at the first line. Only a line starting with "total" selects `__parse_ws_B`, and everything else goes to the Windows/IIS fixed-width parser. Many Unix servers send no "total" line and begin straight with a permission string such as "drwxr-xr-x". Windows/IIS lines begin with a digit from the date. So I'll pick the Unix parser whenever the first line starts with "total" or its first character is not a digit. Inside `__parse_ws_B`, the filename comes from `Substring(54, ...)` and the size from `Substring(30, 12)`. Those offsets fit only the sample widths. A longer owner name or a bigger size shifts every column, and a short line makes `Substring` throw.

Instead of guessing columns, I'll split the trimmed line on spaces with a limit of 9 and remove empty entries. The name is then `fields[8]`, and because of the limit it keeps the internal spaces of names with spaces. The size is `fields[4]`. Directories still get a size parsed, as before. Symlink "name -> target" entries end up entirely in the name, as they probably already did. A line with fewer than nine fields would index out of range, which still needs a look. Tests should cover a listing with no "total" line, wide owner and size columns, a filename with spaces, and confirm that an IIS listing starting with a digit still takes the Windows path.